The work schedule overview shows wrong data in several places. Shift and split times are formatted unreliably and can come out wrong for a full-day end. All-day-off cells list every known day-off category instead of only those on the scheme. Rows with neither employee nor position also show up as unassigned. One employee's shift plans can carry over to the next. The debitor filter drops positions it should keep. A page returns more employees than requested. The schedule should show correct times, categories, rows and page sizes so planners can trust it.

The day cell text formats `TimeSpan` values such as `split.ShiftStart`, `split.ShiftEnd`, `shift.ShiftStart` and `shiftEnd` by calling `ToString(timeFormat, CultureInfo.InvariantCulture)` on them directly. `TimeSpan` custom format strings differ from `DateTime` ones. They have no hour-of-day specifier and need literal separators escaped. So if `timeFormat` is a clock pattern, which it probably is, this throws or prints the wrong text. A span of a day or more also has no clock time. I will add one small helper that returns "24:00" when `TotalHours >= 24`. Otherwise it adds the span to `DateTime.MinValue` and formats that with `timeFormat`. Every time in the cell goes through it. I keep the existing split-end rule that shows "24:00" for an overnight split or a 00:00..00:00 split, and it now calls the helper only in the ordinary case.

The all-day-off branch loops over `CalculatorHelper.AllDayOffWorkHours`. Its own comment admits this lists every known day-off category, not the ones on the scheme. The scheme's categories are already in `workHoursCategoryList`, which the single-shift branch uses too. Looping over that list fixes the cell text and keeps the method consistent.

When the rows are split up, `rowsWithUnassigned` takes every row with a null `Employee`. That includes rows whose `Position` is also null, and those already go into `rowsWithPositionHolderNull`. So such rows are counted twice. Adding `r.Position != null` to the unassigned filter makes the two sets disjoint. I still need to check the later code that consumes both lists, to confirm that rows with no employee and no position are handled only through the second list.

In the per-employee loop, `amlCalculator.Ansættelsessagen` is set or cleared each time, but `ShiftPlans` is not. The comment says shift plans load only for the two fixed-salary employment types. So for any other employee, the calculator keeps the plans of the last fixed-salary employee it saw. I will set `ShiftPlans` to null before that conditional load, matching how the employment case is reset. Doing this at the call site is less invasive than changing the calculator to clear its own state.

In the debitor filter, the else branch removes every position that misses the outer condition, whatever its `DebitorType` is. The sibling branch only removes a position when `options.Debitor` does not contain its type. I will guard the else branch the same way so matching positions survive. Both branches then apply the same test, so I should still check why the outer split exists and whether that inner branch is right, but that is outside this fix.

`FilterGroupsAndRowsByOffset` starts its keep budget at `Skip + Take`. With Skip 20 and Take 10 it keeps 30 employees, not a page of 10. Starting the budget at `Take` gives the requested page size. I need to check that the skipping itself is applied before or inside this function, so that the window lands at the right offset and not at the start. I will update the comment's example to match.

Tests should pin down several things. Cell text for a 22:00..24:00 split, for a zero-length split and for a single shift ending at exactly one day. All-day-off text holding only the scheme's categories. A row with neither employee nor position staying out of the unassigned list. Shift plans not leaking from a fixed-salary employee to the next employee. Positions with an allowed debitor type surviving the filter. A page with Skip 20 and Take 10 returning at most 10 employees.